The map screen needs to host more than the level list: a worlds selector, a travel timer and other map-level controls that a LevelList page should hold together. Today the Back, Lives and similar controls sit directly under the LevelList page, so there is no separate container for the list's own UI. The map tests should keep passing against the reorganised hierarchy, including the lives-entry behaviour.

In the scene builder, BuildMapUI makes the LevelList page and hangs Back, Lives and the other buttons straight off it, with LevelList attached to that page. I want those controls inside a child page, LevelListUI, built under LevelList and set active, so the outer page can own the LevelList component while the inner one carries the buttons. The new world tests already address controls such as BaseUI/LevelList/LevelListUI/Worlds and BaseUI/LevelList/LevelListUI/TravelTimer, so the nesting has to be real and consistent.

That move breaks every path that names a button under LevelList directly. In MapTests, the lives test clicks BaseUI/LevelList/Lives four times. Each of those becomes BaseUI/LevelList/LevelListUI/Lives. What it asserts stays the same. First the full-lives cloud text. Then a blocked second click. With life set to 3, the LifeBuy page shows Refill as a button. With LifeLimit at 3, the Refill is off. I keep it checking that behaviour, so it shows the lives control still works once nested. Other tests or assets that reach LevelList children by path probably need the same update, so I still need to look through them.